The level tests leave several behaviours unchecked, so regressions in them could go unnoticed. Nothing checks the paper background's dimensions. Nothing checks that winning a level writes the new current level to the saved player data file. Nothing checks that a jelly collision only wins when the objective's colour matches. And nothing checks that level loads requested while other commands are still running happen one after another. Two such loads should advance two levels and leave exactly one level set up. The winning test should also stop depending on exact ink amounts from drawing.

The winning test currently draws a four-point line and then fakes a collision between Jelly and SmallJelly. It expects the saved ink for Level_SimplePushing_3 to be about 0.7. That ties a test about saving stars and advancing to the precise ink cost of a stroke, so any tuning of ink consumption breaks it. I'll replace the draw with a single tap at 500 500. A tap probably spends no ink, so the saved ink should be exactly 1. While I'm there, I want to confirm that the win is persisted, not just kept in memory. So I'll read the player data JSON under PathConstants.DataPath and check that it contains "CurrentLevel":1. That needs System.IO. The value is probably a zero-based index of the next level, which I should confirm against the progress model.

The test named ALevelWithoutObjectivesNeverWins only covers the case with no ColorLevelObjective at all. The more interesting case is an objective whose colour doesn't match the jellies. I'll set the objective's ColorType to Blue and collide the jellies, expecting no win. Then I'll click ReloadButton, destroy the objective and collide again, still expecting no win. The new name should describe the rule: each objective needs one jelly of its colour left. Reloading between the two halves matters so the Blue setting doesn't leak into the second check.

The command queue is the riskier part. If a LoadLevelCommand executes while another command is mid-run, the two loads could interleave. That could leave two LevelConfigurator instances alive or skip a level. The test will advance one frame, then add and execute two LoadLevelCommand(1) on GameSceneController.Get.CommandQueue back to back, then run ten frames. It should end on "Level 3", which probably means each command advances one level from level 1. It should also find exactly one LevelConfigurator. If it fails, the queue itself needs to defer commands added while it is running, not have callers guard against it.

For the initial level state, I'll also assert that the paper sprite's size is (5.625, 10), next to the existing Paper2 name check. That is a 9:16 ratio and pins the layout. In the menu tests, the FPS display check should read the label text "60 FPS" rather than just whether the object is active. That proves the display is actually updating.